In the declaration wizard, when wage income is selected and the taxpayer marks foreign income as "Tak", the form correctly switches to PIT-36. If the user then changes the answer to "Nie", the form stays on PIT-36 instead of going back to PIT-37. It should go back to PIT-37, but only when no other answer (minors' income, rent, or the spouse's foreign income) still requires PIT-36.

In the taxpayer's foreign-income handler, the else branch removes the PitZG attachment and then only resets to PIT-37 when `index == 6`. Its own comment says `CheckedItemIndex` returns at most 5 because `opcjeList` has six entries, so that reset never runs. The spouse's handler has no reset at all. Both "Tak" paths set PIT-36 when the checked item index is 5. So answering "Tak" and then "Nie" leaves the type stuck on PIT-36.

I'll compare with 5, the same option the "Tak" path uses. Reverting to PIT-37 unconditionally would be wrong, because other answers also force PIT-36. So the reset has to respect `pytania1.Pit36Maloletnie`, `pytania1.Pit36Najem`, and the other person's foreign-income "Tak" box: the spouse's box in the taxpayer handler, and the taxpayer's box in the spouse handler. The same guarded reset goes into the spouse's "Nie" branch.

A test should drive the real dialog. It selects the sixth income source and answers "Nie" for minors, then runs once with rent "Nie" and once with rent "Tak". It moves to the foreign page, ticks the taxpayer's "Tak" and expects PIT-36. It then ticks "Nie" and expects PIT-37 without rent and PIT-36 with rent.

Separately, I'm fixing `DzialyGospP` to use `opcja == 1`, and unchecking `pit2kCheck` when construction expenses are answered "Nie".